The main action button on the firmware loader form is named as if it only erases flash, and so is its click handler. The button's caption already reads "Update Firmware", and the handler runs the whole sequence: it identifies the device first and stops before erasing if that fails or the file dialog is cancelled. The mismatch between name and behaviour makes the form code misleading to read and maintain. The control and its handler should be named for what they do, updating the firmware, with no change to how the button looks or behaves for the user.

The designer file creates a Button in the field bt_erase_flash. It sits at (12, 111), is 124 by 23, has TabIndex 3 and the caption "Update Firmware", and is added to the form's Controls collection. Its Click event is wired to bt_erase_flash_Click in the code-behind. That handler does more than erase. It calls Identify_Device and goes on only when that returns 1. Its own summary says each step runs only when the previous one succeeded, and that nothing is erased if identification fails or the file dialog is cancelled. The name describes one inner step while the caption and the handler's doc comment describe the whole update. That is the source of the confusion.

I am renaming rather than splitting the handler into separate erase and program buttons. The flow depends on each step gating the next, and the user only ever needs the full update, so one button named bt_update_firmware with a handler named bt_update_firmware_Click matches both the caption and the behaviour. Changing the caption to say "Erase" would go the wrong way, because it would describe less than the button does.

In the designer file the rename covers the field declaration, the instantiation, the section comment, the Name property string, every property assignment, the Click wiring, and the Controls.Add call. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values, so the layout and tab order stay as they are. In the code-behind the method is renamed to bt_update_firmware_Click and its body is left alone. The designer must reference the new handler name, or the project won't build. I also need to search the rest of the project for any other use of bt_erase_flash, for example code that enables or disables the button during an operation, and update it. If the form's resource file holds entries keyed by the old control name, I should check them too.

There is little logic to test here. The project should compile, and the designer should open the form cleanly. Clicking "Update Firmware" should still run identification first and stop before erasing when identification fails or the dialog is cancelled.